When a Dictionary<string, Score> holds a value that is actually a subclass of Score, such as one with an extra serialized field, it does not come back as that subclass after a round trip. The value, and its extra fields, should survive serialization exactly, and the data after the dictionary should still read correctly.

In the dictionary branch of the serializer, each DictionaryEntry is written by calling Serialize on the key with ags[0] and on the value with ags[1], the declared generic argument types. Because the value is always written against the declared type (Score here), a subclass value is probably treated as a plain Score. Its runtime type and its own fields such as Label are lost or misaligned, so deserialization hands back a base-class instance.

I'll pass null as the type hint for a non-null value, so Serialize probably works from the value's runtime type the way it does elsewhere. For a null value there is no runtime type, so it keeps getting ags[1]. Keys stay on ags[0]. The test should round-trip a dictionary whose value is a subclass carrying both an inherited and an own field. It should assert the concrete type and both field values, then read a string written after the dictionary to show the stream is still aligned.